The value read from offset 40 of the database file header is stored in a variable called `completelyMatchedFile`. That name says nothing about what the value is: the total count of recorded events. Give it a name that states its meaning, so the record-copy loop's bound is clear. Behaviour must stay exactly the same.

Right now I read a 2-byte value at offset 40 of `databaseFile` with `cvtBytes` and store it in `completelyMatchedFile`. I only use it as the loop's upper bound, `completelyMatchedFile * 5 + 50`. From the arithmetic, records are 5 bytes each and start after a 50-byte header, so the value is the number of event records in the database. The current name suggests a file or a match flag, which misleads anyone reading the wrapped-file logic that uses SAMPEND at offset 42. I'm renaming it to `databaseTotalEvents`.

This is only a rename of a local variable, so nothing outside this method needs updating. The loop start, the `k + 4 < databaseFile.Length` guard and the step of 5 stay the same. A test would check that the bytes collected into `databaseFileDataList` are identical before and after, for both a wrapped file and an unwrapped one.